In the tutorial dialog, a line containing {name} that is already on screen does not update when the player enters their hero name. It keeps showing the old substitution, usually empty, until a later line. The visible line should show the newly entered name right away.

Today `SetPlayerName` only copies `DataManager.user.player.heroName` into `_playerName`. The substitution of `{name}` happens once, when the tutorial loop pulls a non-`#` line from `_lines` and writes it to `_text.text`. If the naming step finishes while such a line is on screen, the cached name changes but the text already rendered does not. I could keep the cache and redraw from it, but there is nothing to redraw from, because the raw line is thrown away after substitution. So I'll store the unsubstituted line in a field `_line`. `SetPlayerName` will then render `_line` with the current hero name. The loop will set `_line` and call `SetPlayerName` instead of substituting inline, which leaves one place that does the replacement and reads the name fresh each time.

One edge case: calling `SetPlayerName` before any line has been shown writes an empty string to `_text.text`, because `_line` starts empty. I need to check its callers, probably the naming UI, to confirm that timing is acceptable. A test should show a line with `{name}`, change `heroName`, call `SetPlayerName`, and expect the new name in `_text.text`. It should also check that later lines pick up the name.